The local flag in the battle setup that decides whether to build the stage is named `hasStageCreated`. That name reads as if the stage already exists, which is the opposite of what it means, and it invites misreading. Rename it so the name matches the intent. Behaviour must not change.

Right now the setup captures `!WorldScene.IsInitialized` into `hasStageCreated` before calling `WorldScene.Initialize()`. It then builds the game board and initializes `_boardCntrl`. Later it branches on that flag to run the stage-building block that reads `WaveID` and `TryCount` from `_main.GameMaster.Battle`. The comment already explains that the value is read before Initialize, because only the call that first initializes the world scene builds the stage. The name `hasStageCreated` sounds like a past-tense fact that the stage exists, which is the reverse of that meaning. A reader could easily assume the branch skips work that was already done.

I'm renaming the flag to `createsStage` so it reads as "this call creates the stage." That matches the comment and the `if`. I'm keeping the read-before-Initialize ordering, because moving the check after `Initialize()` would always yield false. The rename touches only the declaration and the one use. I'm also leaving the oddly spelled `mainCamrera` and `GameBoardControler` alone to keep this change minimal. No test should change, since behaviour is identical.